ConstraintHandler currently treats grid property value tags and node tags that belong to other trees as if they belonged to the tree it is checking. Constraint results for the current tree can then be wrong. The handler should consider only tags whose node lives in its own tree, m_tree.

In the loop over tags, ConstraintHandler casts each one to GridPropertyValueTag and to NodeTag. It acts on any non-null result, whichever tree the tag's node is in. A comment notes that duplicates count only within the same tree, and the NodeTag branch already compares nt.Node_.Tree with ntag.Node_.Tree. Even so, a tag from another tree can still become the first pvt or nt and take part in this handler's constraint logic. I think the cause is that the tags collection can hold tags from several trees, though I still need to confirm how it is filled. The fix is to add a tree check to each null check: gpvtag.TagInfo.Node.Tree == m_tree and ntag.Node_.Tree == m_tree.

I am filtering here, at the point of use, rather than in whatever builds the tags collection. The other consumers of that collection may need the cross-tree tags. With this filter in place, the existing same-tree comparison against nt becomes redundant, but it does no harm.

A test should set up two trees that tag the same instance and check that neither tree reports a duplicate or constraint violation caused by the other tree's tag. It should also check that real duplicates within one tree are still reported.